Removing a favourite leaves the stored favourites list malformed: an extra empty entry builds up at the front, and it grows with each removal. The list the user sees can then show blank or shifted rows. After a removal, the stored list should keep its normal "|title|title" form with only the remaining titles.

The removal code splits the stored "favourites" string on '|'. Because the string starts with '|', the first part is always empty. It then keeps every part whose text differs from pdfTitle. The empty part passes that test, so it is kept. The join loop gives each kept part its own leading '|', so the empty part turns into a second '|'. Removing "b" from "|a|b|c" therefore stores "||a|c", and every later removal adds one more empty part.

I can either drop only the first part or drop every empty part. Dropping every empty part also cleans up strings that earlier removals have already damaged, and it does not rely on the leading '|' always being there, so I filter out empties along with the title. If the last favourite is removed, joined stays string.Empty. The empty-list display probably handles that, but it still needs a look. A test should remove a middle title and check that the stored value is exactly "|first|last". It should also check that the remaining rows are numbered again with no blank row, for example the last title moving to index 1.